The local library store can return inconsistent results when reads happen while another operation is updating the index. An index file that cannot be read because of a disk or permission problem is also treated like any other load failure, so the real cause is hidden. Reads should be consistent with concurrent writes, and I/O or access failures should be logged and reported to the caller.

Right now GetAllAsync and GetAsync call LoadAsync directly, without taking _lock. LoadAsync fills and reads the shared _cache. The mutating paths, probably starting with UpsertAsync, go through the semaphore, so a reader can see the cache half-initialised or mid-update, or trigger a second concurrent file read. Wrapping both readers in _lock.WaitAsync with a try/finally release gives them the same serialisation as writers. I need to make sure LoadAsync itself never takes _lock, otherwise this would deadlock on the non-reentrant SemaphoreSlim. That needs a check, and it also applies to any other caller that already holds the lock.

In LoadAsync the general catch (Exception) still has to handle deserialisation problems in whatever way it does today. IOException and UnauthorizedAccessException are different: the file exists but cannot be read, and recovering quietly could hide that or lead to overwriting good data. I'll catch those two first in a filtered clause, log them with Log.Error and rethrow. Tests should cover two things. Concurrent GetAllAsync and UpsertAsync calls must return consistent lists. A locked or unreadable index must surface an exception from GetAllAsync rather than returning an empty result.